In the configuration console, a flags enum property edited with the multi-select drop-down gets a comma-joined string back instead of an enum value, so the edit is not applied as the property's value. Also, the user-role lookup for a "…User" atom finds nothing when the atom sits inside a category instead of directly under its service. Both should work.

The editor builds a string by joining the selected item names with ", " and strips the leading separator. That suits string properties, but when the value being edited is an enum, the property expects an enum back, so the string probably fails to convert or is rejected. I'll keep returning the string for non-enum values. When `value is Enum`, I'll parse the joined names into the value's own type with `Enum.Parse`, which accepts comma-separated flag names. If nothing is selected, the string is empty and `Enum.Parse` would throw, so I'll parse "0" to get the empty flags value.

Further down, for names ending in "User", the code takes `currentNode.Parent as ServiceProviderNode`. That is null whenever the atom is nested under a category node, so no roles provider is found. Rather than assume a single level, I'll walk up the ancestors to the enclosing service provider node through a shared helper, so that other callers can use the same lookup. Tests should cover three cases: a flags property round-trips through the editor as an enum, an empty selection gives zero, and a User atom inside a category still reaches its service's `UserRolesProvider`.